The frame-pair validation helper in the AutoRecorder form is named as if it answers "is the stop frame bigger than the start frame?", but it actually returns true when some row fails that check. Every call site reads backwards as a result: "== false" means everything is fine. A comment had to be added at one call site just to explain this inversion. I want the helper's name and its internals to say what it really reports, so the validation checks read correctly and the explanatory comment is no longer needed. Behaviour must not change.

The helper currently called stopBiggerThanStart loops over the grid rows, skipping the last one since it stops at dataGrid.Rows.Count - 1. For each row it checks whether __Start_Frame[i] <= 0, __Stop_Frame[i] <= 0, or __Stop_Frame[i] <= __Start_Frame[i]. Any such row clears a local flag called a, which starts out true. At the end, if a is still true the method returns false. So the return value means "some row is bad", which is the opposite of what the name promises. The XML summary above the method already states this ("Returns true when any row fails"), but the name does not.

The problem is readability, not logic. Every export path runs `checkDatagridEmpty() == false && stopBiggerThanStart() == false` before writing demos.cfg, and each else branch shows "The Stop Frame must be bigger than Start Frame!" when the helper returns true. Read literally, that shows the error when the stop frame *is* bigger, which looks like a bug. Someone already put a two-line comment at the first call site to warn readers.

One option is to flip the return value so the name becomes true. I am not doing that. I would have to invert eight call sites at once, across four near-identical blocks, and a single missed spot would silently break validation. It would also stop matching checkDatagridEmpty, which uses the same "true means problem" convention, so the paired conditions read consistently today. Renaming to stopNotBiggerThanStart keeps the semantics and every comparison exactly as they are, and makes `== true` next to the error message read correctly. Once the name carries the meaning, I can delete the explanatory comment at the first call site.

Inside the method I will rename a to allPass. The flag really does mean "every row passed so far", and with that name the final "if allPass then return false" reads as intended. I am keeping the rest of the body as it is. Its loop bound and the three conditions stay the same, so a row with a zero or negative frame, or with equal start and stop frames, still counts as a failure. The summary comment stays accurate without edits. The method still reads the arrays rather than the grid, so callers must fill __Start_Frame and __Stop_Frame first, as the existing code does.

Four guard conditions and four error-message conditions need the new name, and I will update all of them in one pass. After that, a search for the old identifier should return nothing, which is the compile-level guarantee that none were missed. The hunks suggest this form is the only caller, but I should confirm the search covers the whole project.

Tests should pin down behaviour that does not change under the rename. If every row has positive frames with stop greater than start, the helper returns false and the config gets written. If any row has stop equal to start, stop less than start, or a frame of 0 or below, it returns true and the stop/start error message box is shown. A grid holding only the trailing new-row placeholder should return false, because the loop never runs.